On the voucher description configuration screen, typing a number into the field-count box does nothing to the grid below it. The grid should show exactly that many rows, each numbered from 1, so the user has a row to describe each field.

Right now this form has no handler for text changes in txtNoAddFld, so KpGridV1 never follows the count the user types. I'll add a text-change routine that sets the grid's RowCount from the box and numbers each row header from one. The grid may not have columns yet, and setting RowCount on a grid with no columns adds just one text column on its own. So I give it two columns if ColumnCount is zero and leave any existing setup alone. The text is parsed with Val and clamped with Math.Max(0, …), so blank, negative or non-numeric input gives zero rows instead of an exception. I still need to check how a fractional entry rounds through CInt.

The same fix fits the account-creation config's other-fields grid, which takes three columns. I keep both handlers simple rather than build a shared helper. The handler is written without a Handles clause, so I must confirm it is wired to txtNoAddFld's text-change event, probably in the designer or the load code. A test should pin down that typing 3 gives three rows headed 1 to 3, that clearing the box gives zero rows, and that shrinking the count drops rows from the end.